Prime maps built on the DOSY axis are labelled with the "declared-molecular-domain" support policy, the same label molecular-mass axes get. The label should reflect the real DOSY axis. Otherwise averaged ramps and mean reports treat DOSY sources as confined to a molecular domain when they are not.

The mean report provider builds its axis source record with AxisMode taken from map.Options.Mass.Model. AxisSupportPolicy, though, is always the constant "declared-molecular-domain". That was fine while every map ended up on a mass axis. Now MapPipeline inverts the continuous columns on the native engine with the chosen algorithm, so a map can sit directly on a DOSY diffusion axis. For a map like that, a declared molecular domain does not describe its support. The axis is the whole diffusion grid, so I want "complete" when the model is "DOSY".

I key the choice on the same Model string that already sets AxisMode, so mode and policy stay consistent. Every non-DOSY model keeps the old label. PrimeRampMapBatch builds the same record and needs the identical ternary, or the two paths will disagree when ramps are averaged. A test should run two DOSY-axis ramps through PrimeRampMapBatch and RampMapAverage.Create and expect both sources in the average. Whether other consumers compare the policy strings still needs a look.